An evaluation copy of the program still autosaves the open case on the AutoSave timer. On exit it still asks "Do you want to save your changes?" when the case has been changed. An evaluation copy is meant to save no cases, so both paths let it write a case file anyway. Wanted: in an evaluation copy, a changed case stays untouched on disk when the timer fires, and leaving the program asks nothing about saving. The licensed behaviour stays as it is. A test should hold both points.

Today `DoAutoSave` leaves early only when `gbAUTOSAVE` is off or there is no current file. Otherwise it calls `savefile(True, 0)`. `Exit_The_System` asks to save whenever `F1Book1.Modified` is true. Neither one looks at whether this is an evaluation copy. So an evaluation user who turns AutoSave on, or answers Yes at exit, gets the case written. I plan to add the evaluation condition to the early exit in `DoAutoSave`, and to the condition around the save prompt in `Exit_The_System`. Putting the guard in these two places, and not in `savefile` itself, keeps any other save path as it is. It also keeps the exit flow simple: with the prompt skipped, the program just ends. I'll update both doc comments to say so.

For the test, the existing AutoSave test builds a local `tick` action. It invokes `Timer`'s non-public `OnTick` on `Form.Timer1` by reflection, so it runs the real handler. The new test needs the same tick, so I'll move it to a read-only field shared by both tests.

The new test writes a case whose petitioner is "Jane Roe" and resets the settings. It stores AutoSave as on and starts the program without resetting, and without `bLicensed`, which is probably what makes it an evaluation copy. It opens the case through `openfile` so it becomes the current file. That matters, because otherwise `DoAutoSave` would leave early for lack of a current file and the test would prove nothing. It then changes the petitioner to "Jane Doe" and ticks. The file must still hold "Jane Roe". Next it primes a Yes answer to the save question, in case the prompt does appear, and exits through the File > Exit menu item. It waits for the form to be disposed. The check is that the question was never seen. The primed answer keeps a regression from hanging on the dialog, so it fails cleanly instead.